When a golden frame is unlocked, the unlock popup is created with two explicit null arguments after its name. That no longer matches how the popup system is now meant to be called. The call should pass just the popup name, and the unlock should keep showing the same popup as before.

Today the unlock path sets the golden-frame variable to true and marks it persisting with MergeOperator.Max. It then asks MonoSingleton<PopupSystem>.instance.CreatePopup<GoldenFrameUnlock> for "GoldenFrameUnlocked", passing null twice, and pushes the result. The popup system's API is probably being reworked together with the shared MonoSingleton base, so those trailing parameters are probably now optional or gone. If they are gone, the old call stops compiling. If they only have defaults, the nulls are noise that hides what the call actually needs. Passing only the name covers both cases, so I prefer it to adding a new overload just to keep the nulls working.

The variable handling and the Push stay exactly as they are, so behaviour should not change. Other CreatePopup callers probably pass the same nulls and still need a look. A test should check that a first unlock creates and pushes the "GoldenFrameUnlocked" popup, and that the variable stays true after a merge.